The audit log grid shows raw internal data in its Field, Old Value and New Value columns, not text a user can read. Users reviewing changes should see the field's display label and the old and new values written out readably, so the history is understandable without knowing internal codes.

The audit log viewer builds its grid from a VirtualGridColumn array. Today the "Field", "Old Value" and "New Value" columns bind to the fieldname, oldvalue and newvalue columns of the page returned by the audit log API. Those appear to hold stored or internal forms of the data. The page now probably exposes readable counterparts as fieldlabel, oldvaluetext and newvaluetext. The simplest fix is to point these three columns at those names. The headers, positions 2–4 and the other columns stay as they are. I prefer this to formatting values in the grid, because the API already does that work and other callers can share it.

The column name must match the DataTable exactly, or the grid shows empty cells. The data layer that fills those columns still needs a look, as do any sort criteria that refer to the old names. The tests that read rows by "oldvalue" and "newvalue" have to switch to the text columns. They should pin down that a changed value such as a title or phone number reads back as plain text.